The bill totals treat the order's deposit as already paid, so when the deposit is then applied through deposit payment (押金支付), it is counted a second time and the unpaid amount comes out too low. The deposit should reduce the unpaid amount exactly once.

Right now ToTotalInfo sums info.depositInfos into payAmount and subtracts it from noPayAmount, next to total and disc. The OpenDepositPay flow also puts the deposit on the bill as a payment that carries hardOrderDepositId. When both happen, the deposit reduces the unpaid amount twice. I keep the payment as the single place the deposit counts, because that record carries the deposit id, and I drop it from the totals. ToTotalInfo then reports only consumption, discount and noPayAmount = total - disc, and I update its summary to say the deposit is not part of it. Anything else that reads payAmount from these totals probably needs a look.

The test should pin the new totals: 200 total, 20 discount, 180 unpaid. It then applies a deposit payment of type "05" with hardOrderDepositId "D1", capped at what is unpaid, so a deposit larger than the balance cannot overpay. After that, BillMoney.Unpaid over the totals and that payment should give 130, so the 50 deposit counts once. That needs a using for the BillOperator view models so PayViewModel resolves.